The combo-box helpers and the colour `Blend` extension are hard to read and review. Their locals have meaningless names like `num`, `num2`, `num3`, `obj2`, `text3` and `keyValue3`. They carry casts that add nothing, and equality is tested with awkward double negations such as `!(text != hodnota)`. I want these methods rewritten so the names say what each value is (widths, keys, items) and the conditions read directly. Behaviour must stay exactly the same: the same drop-down widths, the same selected values and the same blended colours.

Right now `Blend` mixes each RGB channel of two colours by `amount`. It casts every byte to double before multiplying and casts the resulting bytes to int before calling `Color.FromArgb`. The two drop-down width routines, `ComboBoxDropDown` and the one taking `cb`, measure each item's display string. They take the maximum width, add the vertical scrollbar width when the item count exceeds `MaxDropDownItems`, and widen `DropDownWidth` if that total is larger. `SetComboBoxValue` and its DataGridView counterpart look for the requested key, then the default key, then fall back to the first item. Nothing here is broken. The problem is that the names (`num`, `num2`, `obj2`, `text2`, `keyValue3`) hide what each value means, and conditions like `!(text != hodnota)` make the reader invert the logic in their head.

I want a pure rename-and-tidy pass, so every simplification has to be semantically neutral. In `Blend`, multiplying a byte by a double already promotes the byte to double, so the explicit casts are noise. `FromArgb(int, int, int)` accepts bytes through implicit widening, so the int casts can go too. The outer `(byte)` truncation stays, so the rounding behaviour is unchanged. In the width code, `widths.Max() + vertScrollBarWidth` is float plus int, which yields float exactly as `(float)num2` did. Comparing `width < newWidth` promotes the int to float, the same as the explicit cast did. The `(int)newWidth` truncation remains.

For the key comparison I am replacing `!(text != hodnota)` with `key == hodnota`. Both use the string equality operator, which is ordinal and null-tolerant, so the two are exactly complementary, including when `hodnota` is null or an item converts to null. I am not switching to `string.Equals` with a comparison type or to case-insensitive matching. The WinForms variant is deliberately exact while the DataGridView variant uses `CurrentCultureIgnoreCase`, and merging those would be a behaviour change rather than a cleanup. For the same reason I am not extracting a shared "get key of item" helper here, though the repeated `KeyValue` pattern suggests one. That can come later as its own change.

With the rename I can use the same names, `item`, `keyValue` and `key`, in each of the three blocks of the lookup methods instead of suffixing them 2 and 3. C# allows identical local names in sibling scopes: the first foreach, the foreach inside `if (vychozi != null)`, and the `Items.Count > 0` block do not enclose one another. What C# rejects is a nested local shadowing one from an enclosing scope. I still need to confirm that no method-level local or parameter in these methods is already called `item`, `key` or `keyValue`. The parameters visible are `cb`, `dgvCombo`, `hodnota` and `vychozi`, so it is probably fine, but the compiler will settle it.

The two drop-down width methods are near-duplicates, so they get the identical renames to keep them easy to diff by eye. No callers change, since no signature or public name moves. The early returns, including the empty-items check that sits after the graphics object is created, stay where they are.

A test should pin `Blend` at a few amounts (0, 1, 0.5) against known colours, checking that truncation still matches. For `SetComboBoxValue` it should cover three cases: an exact key match, a case difference that must not match, and a null `hodnota`. It should also check fallback to the default and then to the first item, for both `KeyValue` items and plain strings. For the DataGridView variant it should confirm that case-insensitive matching still works.